In the scenario text used by the tests, an `ie` line can currently only carry its element bytes in one compact form. Writing the bytes one hex word each, separated by spaces, isn't handled, so a network described that way can end up reported as having no elements. Both spellings should read the same, however many words there are, so that fixtures stay readable and real elements are not lost.

The existing read test builds a lab scenario with four networks. "Bare" has no elements and takes its security from the available-network list. Nothing exercises an `ie` line whose bytes are written as separate space-delimited words. I want a fifth network, "Spaced", on 2412 MHz. Its `ie` line is a vendor element, `dd`, with length `3e`, followed by 62 words of `00`. `WlanReader.Read(true)` should then return five networks, and "Spaced" must not have `NoElements` set.

The likely cause is that the `ie` parser keeps only one token or expects a single unbroken hex run. Then the element bytes come out empty or short, and the network looks bare. I'd rather join every word after the keyword and decode them as one byte run than add a second syntax. That way the count of words doesn't matter. Splitting into words only on the element boundary is the alternative, and it would break for long elements.

The length byte must match the number of payload words. A mismatch would probably make the element parser reject the whole blob. I also need to check that a large element doesn't trip any fixed buffer size in the fake. Separately, after `WlanApi.Free(data)` in the reader, I'm resetting `data` to `IntPtr.Zero`. A later query that fails may leave it unchanged, and then the cleanup path would free it twice.